When the date label next to the timeline slider (in either the sync tab or the instant tab) holds text that does not match the configured date format, releasing the slider sets the time picker to a time on year 0001 instead of today. Also, checking a selected monitor's sync state can fail when that monitor has no play-status entry yet. The slider should fall back to today's date, and the sync check should not fail for monitors that have not been tracked.

In the slider mouse-up handlers, both the sync one and InstantTab_PreviewMouseUp, tmpDt starts as DateTime.Today, which looks like a fallback. But DateTime.TryParseExact always writes its out parameter, and on failure it writes DateTime.MinValue. So an empty or badly formatted TLDateSync or TLDate label wipes out the Today value. The slider offset, Value * 5 seconds, is then added to MinValue, and that wrong time goes into the picker. Its TextChanged handler then moves the timeline there. I could parse into a separate variable, but the smallest clear fix is to check the return value and set tmpDt back to DateTime.Today when parsing fails. A test should check that valid labels still give the same result, and that an empty or wrongly formatted label gives today plus the slider offset, not a year-0001 time.

Near the top, the sync-mode branch indexes _playStatus[ids[0]] directly. The guards are ids.Count() > 0 and _playStatus.Count > 0, which do not prove that ids[0] has an entry. If _playStatus is a dictionary, a missing id probably throws. I'll go through the getPlayStatus accessor instead. I still need to confirm that it returns a sensible default for an unknown id, one that is not SYNC, so that FarstflgSync is cleared. A test should select a monitor with no status entry and expect no exception.